The fiscal receipt builder still relies on helpers from the ePosCSharpSample namespace for two things: computing each line's amount from quantity, pieces per package and unit price, and computing the VAT amount. Tying production receipt code to sample code is fragile, and the name RoundHalfUp hides the fact that it actually returns a VAT amount. The builder should use the application's own, clearly named calculators while producing exactly the same price, discount and VAT values as today. Imports that no longer serve any purpose should be removed from the affected files.

Today eposItemModelFoctory calls SaleItemAmountCalculator.Calculate with the quantity, item.PiecesCount and SalePrice, then reads the static TotalAmount to set price and discount. If item.VAT is not zero, it calls Calculate again with SoldPrice, which overwrites TotalAmount, and gets the VAT through MathRoundCustom.RoundHalfUp(TotalAmount, item.VAT), scaling by 100 and taking the absolute value. Later, after the spreading loops, the VAT is recomputed from price minus discount minus other, using the same RoundHalfUp call but without the ×100, because those fields are already in minor units. RoundHalfUp takes an amount and a percent, so it is really a VAT calculation with a misleading name, and it comes only from the ePosCSharpSample using.

I am moving both call sites to PackageCalculator and VatCalculator.GetVatAmount, keeping the argument order and the surrounding arithmetic unchanged, and then dropping the ePosCSharpSample import. I am not inlining the VAT formula at each site. Keeping it in one named helper means the two VAT paths cannot drift apart, and the call reads as what it does. The order of calls in the factory still matters. PackageCalculator probably keeps static TotalAmount state, so the second Calculate with SoldPrice still has to run before the VAT read, and price and discount still come from the SalePrice result. I still need to check that PackageCalculator.TotalAmount and GetVatAmount round exactly as the old helpers did.

Edge cases to keep unchanged are refund lines with negative totals, which Math.Abs turns positive, and lines fully covered by discount and other payments, where the VAT percent is set to zero. Truncation from the (long) casts also stays. In the other files I am removing usings for eposApiClient.Extension.Data, Extension.Model, Models.Common and Models.Settings, which are probably unused there. A test should feed known quantities, pieces counts, sale and sold prices, discount percentages and VAT rates, including a negative refund line and a half-way rounding case such as 2.555, and check that price, discount and vat come out the same as before.